The package-install data object marks its target hub with a flag called isPrivate, while the command layer speaks of a public hub. The flag should say whether the package comes from the public hub, matching the update data object, so callers cannot mix up the meaning.

Today Install takes a bool named isprivate and copies it into the readonly field isPrivate. Its doc comment only says the flag "carries which hub the package targets". Push already takes a PublicHub flag, and Update's matching field is being renamed to isPublic in the same pass. A caller that holds a "public hub" boolean and passes it into an "is private" slot can easily flip the meaning. I could keep the name and negate the value at every call site. Renaming the field and the parameter to isPublic instead makes the two data classes agree and removes the inversion. The assignment becomes this.isPublic = isPublic, and it now needs the this qualifier because the names collide.

The risk is that positional constructor calls still compile after the rename. Every site that builds an Install therefore needs a look to confirm it passes true for the public hub, not a leftover private-sense value. Reads of the isPrivate field and any named isprivate: arguments will fail to compile, which makes them easy to find. A test should pin down that an Install built with true reports isPublic as true, and that an install aimed at the public hub actually goes to the public hub.